The shared game enums have been renamed so their members follow one naming scheme. The job and gender "none" values, the map type for field maps and the "no make type" value of the puzzle manager now have new names. The item configuration class still uses the old member names, so it no longer compiles against the updated enums, and that breaks the build of everything that depends on it. I want this class to use the current names and to keep its behaviour exactly as it is: equip lookup by job, gender matching, item rank text and the create-type result.

The item config class refers to enum members that no longer exist under those names. `SearchEquip` defaults `_job_id` to `GameDataCommon.JOB.NON`, and inside the magic-orb branch it compares against that value to decide whether to use `PlayerStatus.CurJobID`. The gender check maps `GameDataCommon.GENDER.NON` on either side to `GENDER_BIT_ALL` before ANDing the bits. The rank-text code tests `GDSMapConfig.GetMapType( map_id ) != GDSMapConfig.MAP_TYPE.LOCAL`. The create-type lookup returns `PuzzleManager.MakeType.NULL` when no effect is found. The enums now spell these as `JOB.NONE`, `GENDER.NONE`, `MAP_TYPE.FIELD` and `MakeType.None`. Other callers are moving the same way; for example, menu code now passes `GameDataCommon.JOB.NONE` into `SearchEquip`.

The fix is to point every reference at the new name and change nothing else. I could add old-named aliases to the enums so this class compiles untouched. I won't, because that keeps two spellings of the same meaning alive across the codebase, and the other callers are already being moved to the new names. Keeping one name per value is the point of the rename.

The `MAP_TYPE` case needs the most care. `LOCAL` becoming `FIELD` is the one rename where the words differ in meaning and not only in spelling. This condition decides whether the "R" plus rank text is shown before `GLOBAL_ITEM_LIST_FLAG` is set. I need to confirm in the map config that `FIELD` is the member that used to be `LOCAL`, and not a different category, so the rank text keeps appearing on the same maps. The other three names are plainly the same "nothing" value.

The default parameter on `SearchEquip` has to match what callers pass. Calls that omit the job, and calls that pass `JOB.NONE` explicitly, should both still resolve to the player's current job, so the magic-orb data keeps following the equipped job. The nearby comments describing "NON" behaviour still read correctly as the "none" value. The gender comment's example should also still hold: item gender 1 against player gender 2 fails, and none against 2 passes.

A test should cover four things. First, `SearchEquip` with no job argument behaves the same as passing `CurJobID` for a magic orb. Second, a gender of `NONE` on either side matches any concrete gender, while 1 against 2 does not. Third, the create-type accessor returns `MakeType.None` when the item has no `CREATE_TYPE` effect. Fourth, the rank text for a non-event map with a nonzero rank is empty on a field map until the list flag is set, and is "R" plus the rank on other map types.